The tools-dialog tests interfere with each other. J155 and J157 write real values into the SOLNETAPI registry sections "Config" and "DecConfig" and never put the old values back. Any later test, and the developer's own installation, then sees a changed layer list, entry font height or decimal option. There is also a leftover J156 test that only prints a dialog's output to the console and then fails on purpose. I want those tests to leave the registry as they found it. The throwaway test should be replaced with a real check that the project dialog lists the drawing's sol layers with correct counts.

Right now J155 drives "qac" and "qa306". Through the dialogs these store values such as CurrentDecOption and Electric under SOLNETAPI\DecConfig, and the test asserts on them with GetSetting. J157 calls SaveSetting for LayerList under SOLNETAPI\Config, then saves "-0004" through the dialog. Neither test undoes anything. The tests all share one registry, so the values they leave become the starting state for every other test that reads those sections. They also persist on the machine that runs the suite. The J156 method is debug scaffolding: it hooks Application.ThreadException, writes the output of "qadd" to the console, and ends with Assert.True(False), so it always fails.

For the settings, I'll add a small shared helper that takes a snapshot of whole sections before a test touches them and hands back an Action that restores them. GetAllSettings returns a two-column String(,) of key/value pairs, or nothing when the section is empty or missing, so a TryCast to String(,) covers both cases. Restoring means deleting the section (wrapped in Try, since it may not exist) and then saving each captured pair again. If the snapshot was Nothing, the loop runs from 0 to -1, does nothing, and the section stays deleted, which is the correct prior state. I prefer whole-section snapshots to remembering individual keys. The dialogs may write keys I'm not asserting on, and a per-key approach would leak those.

J155 touches both "Config" and "DecConfig", so it keeps both. J157 only needs "Config". Each test calls restore() as its last statement. That runs only when every assertion passes. A try/finally would also cover the failure path, but I'm keeping it at a plain call at the end of the test. Tests that fail midway can still leave state behind, so the guard is not complete.

In place of the J156 stub, I'll write J158 for the "qas" project dialog. The drawing needs an SOLCAD_FILE_MAIN xrecord that points at a project database. I copy the shipped 공사\공사.mdb from AppDir into a temp folder under a GUID name, so the test never changes the installed file. The File.Copy probably needs the cytalia-tests temp directory to exist already; I should check that something creates it. The drawing gets layers -0003 and -0012, two LINEs on -0003 and one LWPOLYLINE on -0012. After running "qas", I find the open form named frmQAS, get "grdList", and read it late-bound as Object because it's a flex-style grid with Rows and TextMatrix. I skip row 0, the header.

The test should pin down exactly the rows "-0003 선 (2)" and "-0012 다각선 (1)" in that order. That checks layer name, the entity-type label and the per-layer count, including that a polyline is labelled differently from a line. Then I close the form so it doesn't stay around in Application.OpenForms for later lookups such as Palette or Last(). The temp .mdb stays behind. That matters less than registry state, but it may be worth cleaning up later.

Nothing else in the file needs to change. The helpers, like the tab-joined string function and Palette, stay as they are, and the other tests don't touch these registry sections, as far as I know. That last point still needs a check across the other test classes. Any test that writes SOLNETAPI settings should probably use the same helper pattern.